After a successful connection test, the connection string that was just verified is not kept on the object. Whatever runs next has no record of which string worked. I want every successful test, whether OLE DB, SQL Server or Oracle, to leave that exact string available, so code generation can reuse it without rebuilding it.

Each server branch of the connection test builds a string with ReturnConnectionString(). It passes that string straight into a new OleDbConnection, SqlConnection or OracleConnection, then opens and closes the connection and returns true. The string itself is thrown away, so the object's ConnectionString member is probably never filled from this path. The simplest fix that keeps all four branches alike is to assign the result to ConnectionString inside the constructor argument. That way the stored value is the one actually opened. I don't want to call ReturnConnectionString() a second time afterwards, because the two calls could drift apart.

One edge case: the assignment runs before the constructor and before Open. So a malformed string, or a server that can't be reached, still leaves ConnectionString set even though the method returns false. Callers should trust the stored value only when the test succeeded. Whether anything reads ConnectionString after a failure still needs a look. A test should check, for each of the four branches, that after a true result ConnectionString equals what ReturnConnectionString() produces for the same settings.